Closing the transactions-listing report dialog from its bar's close button or with Escape only disposes it, which under mono can leave the main window disabled. Clicking the station label also filters by the combo's position, not by the station chosen. Both should behave correctly.

Today BarraMenu_Cerrar and the Escape handler in the KeyDown handler of frmReporteListadoDeTransaccionesUG only call Me.Dispose(). The dialog is probably opened modally. Disposing it without closing it first appears to skip the normal close path, and under mono the owner window stays disabled. The tests' helper notes this for four dialogs. I call Me.Close() before Me.Dispose() in both places so the close sequence runs and the owner gets re-enabled. I keep Dispose so that cleanup stays as it is.

In Label3_Click, enabling the combo sets Param.NoEstacion from cboEstacion.SelectedIndex. That is the list position, not the station number, so a report built with it would query the wrong station. SelectedValue gives the bound station number. The disable branch still resets it to 0. Tests should check that the main window is usable again after closing the dialog either way, and that picking a station such as 577 puts that number into the parameter.